Report and export code can look up a protocol step by its id on a session, but it has no way to look up a calculation step. Calculations hang below the steps whose results they use, so an exporter cannot resolve one by id. It needs to get the calculation step, or null when there isn't one, the same way it gets protocol steps today.

Today GetProtocolStep returns null when Protocol is null. Otherwise it gathers the protocol's steps into a list with Protocol.GetChildren(null, steps, false, true, false), then filters that list to ProtocolStep with OfType before matching on Id. Any non-protocol step in that list, such as a calculation, gets dropped. I am inferring that the list includes calculations from the flags passed to GetChildren, and I still need to confirm it. Rather than copying the traversal, I'll pull the null check and the id search into one private FindStep that returns any Step. GetProtocolStep then casts the result with `as`, so it behaves exactly as before. GetResultStep returns the match only when it is not a ProtocolStep.

Edge cases are a missing protocol, an unknown id, and an id that belongs to a protocol step. All three give null from GetResultStep. Tests should check these and that an existing calculation id resolves. They should also check that GetProtocolStep still ignores calculation ids. The exporters need to call the new lookup, and the export tests should cover output that contains calculation results.